When a job ends the process in the windowless ShareGUIHost, for example when the issue spreadsheet finishes, nothing works as it should. `OpAppExit` assumes a WPF Application is running. The host should stop its loop and return the job's exit code, as the WPF app does.

Right now `OpAppExit` logs and then posts `Application.Current.Shutdown(exitCode)` to `Application.Current.Dispatcher`. In ShareGUIHost no WPF Application exists, so `Application.Current` is probably null, and a job's end either fails or never stops the host. I'll check whether the App instance was built with WPF: when `THIS` and its `wpf` field are set, I keep the dispatcher shutdown. Otherwise I call a new static `Exit` callback that the host supplies. The host then needs `new App()` so that `THIS` exists. Its `Exit` records the code and sets its stop event, and it returns that code instead of 0 when it connected. If neither WPF nor `Exit` is present, the call only logs.

I move the WPF-touching calls (`ShutdownMode`, `Application.Current`) into their own small methods, `closeWithLastWindow` and `shutdown`. That way the windowless path probably never JITs them. A test should show that without WPF, `OpAppExit(n)` invokes `Exit` with n, and that the host returns n.